The `LogLevel` members are being moved to standard .NET PascalCase, so `LogLevel.ERROR`, `WARN`, `INFO` and `DEBUG` become `LogLevel.Error`, `Warn`, `Info` and `Debug`. Callers such as the new Android wrapper tests already construct the logger provider with `LogLevel.Warn`. The Android logger wrapper still uses the old all-caps names, so it no longer fits the enum and the Droid framework won't build. Update it to the new names. Filtering must stay exactly as it is: messages below the configured level are suppressed, and the others reach logcat and the log file.

The Android logger wrapper gates each call on the configured `_logLevel`. `Error`, `Warn` and `Info` each write when `_logLevel` is less than or equal to the matching enum member. `Debug` writes only when `_logLevel` equals `LogLevel.Debug`. Each method, with and without an exception argument, sends the message to Android's `Log` and appends it to the file via `AppendToFile`, tagged with an upper-case label such as "ERROR" or "WARN".

The enum those checks refer to is moving to PascalCase member names. Every comparison here still names `ERROR`, `WARN`, `INFO` and `DEBUG`, so this file has to follow.

I am only renaming the enum references. I keep the comparison operators and the string labels passed to `AppendToFile` as they are. The file format is asserted by the new test, which expects text like "WARN Disto.App:Test - warn-line", so those labels must stay upper-case even though the enum names do not. The `<=` comparisons only keep their meaning if the rename leaves the underlying ordering of the members unchanged. I need to check that in the enum's definition, since a reordering would silently change which messages get through. The `Debug` equality check stays as it is, and so does the existing comment in the `Debug(object, Exception)` overload about logcat.

Other code probably references the old member names too: the logger provider, any configuration parsing that maps strings to levels, and other platform wrappers. A solution-wide search for the all-caps names is needed. Any code that parses level names from strings case-sensitively would also need a look. The new test is a reasonable pin. It builds a provider at `LogLevel.Warn`, logs at every level, and asserts that the debug and info lines are absent while the warn, error and fatal lines appear in the file content. That covers both the rename and the unchanged threshold behaviour.